The Product Wise Salesman Report item under the Other Report menu does nothing useful today. Choosing it should produce the same sales-by-product-and-salesman report that the existing salesman-wise-by-product menu item already shows, so users get that report from either menu location.

Right now mnurptsalesmanwisebyproduct_Click handles only mnurptsalesmanwisebyproduct.Click. It loads the report into a new Extra1 window when NewWinFlag is above zero and into this form's grid otherwise. Then it copies the result into DispRecord and takes the date range for the display board. The Other Report > Product Wise Salesman Report item, mnuproductwisesalesman, should run the same report, Sk_ProductWiseSalesmanSale. I'm not sure it has a working handler today, so I still need to check.

I'd rather not write a second handler that copies this body, because the two would drift apart. I'll add mnuproductwisesalesman.Click to the existing Handles clause and note the second entry point in the summary. The menu item has to be declared WithEvents on the form for that clause to compile, which needs a look. If it already has its own handler, I have to remove it so the report doesn't run twice. The On Error Resume Next path stays as it is, so a failed report call can still leave an older retval2. A test should open both menu items, in both NewWinFlag modes, and check that they give the same grid and the same date range.